The engine's typed collections, such as ActivityCollection, are meant to treat two objects with the same Id as the same item. That way code holding a freshly loaded copy can still find or drop the entry already in the collection. Nothing guards this today, so a change to reference-based matching would go unnoticed. I want test coverage that pins down Id-based lookup and removal.

Engine objects like Activity are rebuilt from data rows all the time, so callers seldom hold the exact instance stored in a collection. Contains, IndexOf and Remove on ActivityCollection have to match by Id rather than by reference or by other fields such as Name. Since this is a test-only addition, I expect the collection probably already behaves that way, and the job is to lock it in. An Activity is built from a DataRow, so the test needs a small helper. It clones ActivityFactory.Instance.SchemaTable, fills every column with a default of 0, then sets Id, Name, ProcessId, FormId, Description and Layout to proper values. I still need to check that each schema column accepts the 0 default. A fixture file or a mock would drag in far more than this needs.

The test adds two activities. It then checks that a different object with the second Id but another name is found, and that IndexOf returns 1 for another such object with an empty name. An object with a new Id but the name "second" must not match, which shows Name plays no part. Finally, removing a fresh copy of the first item must leave a count of 1, with "second" at index 0.